Seeding preview fixture profiles requires callers to always pass a playtime in minutes, even when a fixture has no meaningful playtime. Callers should be able to leave it out and get zero, so that new preview scenarios, such as the launch-policy flow, can seed profiles with less noise.

SeedPreviewProfile in MainWindow takes a library, name, type, pack and release ids, an asset, a cover, screenshots, and then a mandatory minutes argument. The trailing multiplayer flag already defaults to false. It reuses a profile with the same name or creates one, then marks it installed with a fixed game build. Because minutes is required, every caller that seeds a profile with no playtime has to write an explicit zero. That is noisy, and it blocks any call that wants to give multiplayer by name while skipping minutes.

I am giving minutes a default of 0, matching how multiplayer is handled. I am not adding an overload, because an optional parameter keeps existing positional callers compiling and behaving the same. Zero should mean "no recorded playtime." I should check how minutes feeds into the profile's stats, to be sure a zero value renders sensibly in the previews. The launch-policy preview work in the other partial probably seeds profiles this way. A quick run of the preview generation should confirm that fixtures still seed and update in place.